The Delphi runtime support types sit in a namespace called Elrevia.Delphi.System, and the unit-level helpers sit in a class named Unit inside it. The core class-reference type also has an unclear, unreadable name. This makes VCL code such as the action menu bar awkward to read and write. References to "System" are easy to confuse with the .NET System namespace. The runtime layout is being reorganised, so every consumer needs to use the new locations and a readable class-reference name, with no change in behaviour.

Right now TCustomActionMainMenuBar depends on runtime types under Elrevia.Delphi.System. The constructor and DoneMenuLoop declare a LongBool local from there for the SystemParametersInfo call (4106). DoneMenuLoop then compares it against a LongBool cast of 0, and sets PersistentHotKeys to false when they are equal. CreateControl casts the result of GetControlClass to the class-reference type, which has an unclear name. It asks that type for InstanceType. If the created control is not an instance of that type, it throws the exception built by a helper on Elrevia.Delphi.System.Unit. The runtime is being reshaped. The basic types (LongBool, TObjectHelper, TAliasTypeAttribute, TClass, and the class-reference type under a readable name) now live directly in Elrevia.Delphi. The unit-level helpers move to Elrevia.Delphi.Units.System. Having a nested namespace called System next to the .NET one is probably the main source of friction.

In this file, I only need to point each reference at the new location. Renaming the helper methods is not part of this, so the helper keeps its current name under Units.System. I could add a using alias for the new names, as the component designer does with TClassRef. Here, though, every reference is already fully qualified, so updating the qualifiers in place is more consistent. The other consumers need the same update: the collection code, the component designer's TClassRef alias, and the frame-insertion check. So do any further callers I find. I'll grep for every remaining "Elrevia.Delphi.System." occurrence.

Nothing should change semantically. LongBool's default value and its comparison with a cast of 0 should behave as before. Tests should check three things. DoneMenuLoop still clears PersistentHotKeys when the system setting reports zero. CreateControl still sets Spacing to 2 on a matching control. CreateControl still throws when the created control does not match the class reported by GetControlClass. Beyond that, a clean build across all consumers is the real check.